In the Game17New slot screen, three win-display problems remain. The scroll-win event passes the cumulative total win in both arguments, so anything that shows the current round's win gets the running total. When the five reels are reset after a win replay, each reel's three items only have their scale restored; the per-item win value is not shown the usual way. And the per-line win label bounds check tests the wrong index, so a bad payline position can throw or a valid label can be skipped. All three should show correct values without errors.

Right now the scroll-win notification calls onScrollWinEvent with this._lCurTotalWin for both parameters. The handler clearly expects two different amounts, and the field this._lCurRoundWin exists for the current round. So listeners that show the round's winnings show the running total instead. The fix is to pass _lCurRoundWin as the second argument and keep _lCurTotalWin first. I still need to confirm that the subscribers read the parameters in that order, total first and round second, but the first argument is already the total, so that order is probably right.

In the replay block for m_ScrollOne through m_ScrollFive, each reel calls ReplayWinFitTarget for indexes 0, 1 and 2 with _boxHideCol. It then sets content.GetChild(i).localScale to Vector3.one directly. This only resets the transform scale. The file already has ShowWinNowValue, which takes a scroll, an item index and a scale vector. It is the existing path for restoring an item to its resting win-display state, and it probably does more than set the scale, for example refreshing the shown value. Calling it with Vector2.one keeps the scale reset and puts this code on the same path as the other places that show an item's win. That way the items are not left in a half-reset state. A shared loop over the five scrolls would be tidier, but I keep the change per reel so it matches the structure around it and stays small.

I should check that ShowWinNowValue accepts these index values and handles them the same way the direct GetChild calls did. With three children it should. I also need to confirm that a Vector2 scale maps to the same visual result as Vector3.one. If the method writes only x and y, z should already be 1 on these items, but that is worth a quick look.

The third problem is in the per-payline win label code. linePs is looked up from Game17NewDefine.PayLinePs with the line's iLineNum, and the label written is m_WinValueText[linePs[0]]. The guard, however, checks 0 <= lineIndex and lineIndex < m_WinValueText.Length. lineIndex is the position in _curWinPayLineInfo, not the label slot. When linePs[0] is at or past the array length, the index throws even though the check passed. When lineIndex is out of range but linePs[0] is valid, the label is wrongly skipped. The guard should test the value that is actually used as the index, so I change both comparisons to use linePs[0]. The null checks on _curWinPayLineInfo[lineIndex] and m_WinValueText stay as they are.

For edge cases, linePs[0] can be any integer from the payline table. The guard rejects negative values and anything at or beyond the number of labels, so a malformed entry skips the label and does not crash. When the round win is zero, the event now carries zero as its second argument. Subscribers should handle that, but it is worth checking they do not treat zero as "no event".

Tests should cover the following. The scroll-win event receives different total and round values when they differ. After the replay reset, every item in all five reels has scale one and shows its win value. A payline whose first position is valid gets its label set even when its list index is large. A payline whose first position is out of range leaves the labels alone and does not throw.